Each gun class names its saved-weapon data field after itself: `glock` in GunGlock and `tesla` in GunTesla. The naming is inconsistent and confusing, since the field holds the gun's save record. I want one consistent, descriptive name across the gun classes so they read alike.

GunGlock keeps a private `GunSave glock` field, filled in setup from `PlayerSave.Ins.GetPlayerWeapon(GetWeaponName())`. GunTesla has the same pattern with `tesla`, filled from `GetPlayerWeapon(Constants.ZCWeapon.Tesla)`. The field is the weapon's persisted state, not the gun itself. A name like `glock` inside the Glock class reads as if it refers to the component, which is misleading and makes the classes harder to compare. I am renaming it to `gunSave` in both classes so it describes what it holds. This does not move it into BaseGun; that would be a larger refactor touching every subclass.

This is a pure rename with no behaviour change. Every other use of `glock` in GunGlock, and of `tesla` in GunTesla, probably lives in the trigger or reload logic, and each needs updating so the classes still compile. Since the field is private, nothing outside the class should reference it. A successful compile is the main check. An existing fire and reload test, if any, should still pass unchanged.